The difficulty profiles name the computer builder's strategies inconsistently. The easy profile says Elite, Single and Swarm, others use bare letters, and none of it matches the strategies the builder actually has. Every profile should use one shared, descriptive set of strategy names, with counts, limits and weights left exactly as they are.

Right now the easy profile lists three weighted entries. The first is Elite with Count 1, Limit 10 and Weight 0.55f. The second is Single with Count 1, Limit int.MaxValue and Weight 1f. The third is Swarm with Count 8. The other profiles call the same slots A, a, B, b and C, and the base profile's default entry says Single. Nothing ties these names to the five strategies the builder has, so anyone reading a profile cannot tell what a rule does. I want one enum that names those five strategies, with None2 as the balanced one that is always eligible and is tried when another fails. Adding aliases to each profile would keep the drift alive, so I'm not doing that.

The mapping follows each entry's role. Single, weight 1f with no limit, becomes None2. Elite becomes Reinforce, which matches how B maps elsewhere. Swarm becomes Merge, the large-count entry, like C. The base class entry also moves to None2, and every other profile gets renamed in the same pass. The comment in the easy profile still mentions Elite and Single and deserves a look.

A test should pin down each profile's kinds in order, and confirm that the numbers are unchanged. That matters most for the easy profile's Reinforce entry, which keeps Limit 10.